Duration values cannot be saved or loaded through the library's byte serializers, for example to keep one in player prefs. They also cannot be passed to generic code that needs arithmetic and ordering. Both should work, and stored values should be an exact whole number of milliseconds.

Duration currently wraps a single int `_millis`. It has operators and implements IEquatable and IComparable, but it has no ISerializedRW and no typeclass instance. Callers who want to persist a duration or feed it to generic numeric helpers have to convert it by hand each time. I will give Duration a static `serializedRW` built by mapping `SerializedRW.integer`, and store the raw milliseconds. That is exact and reuses the existing int encoding, so I am not storing float seconds. The map's deserialize side always returns `F.some` because any int is a valid duration.

I will also add a `numeric` instance for the new `Numeric<A>` typeclass, backed by a private sealed DurationNumeric. `add`, `subtract` and `Compare` delegate to the existing operators and `CompareTo`. `fromInt` reads the int as milliseconds. `mult` and `div` work on raw millis, which is dimensionally odd, can overflow int, and throws on division by a zero duration.

Tests should check a serialize/deserialize round trip, that `fromInt(1000)` equals a one-second duration, and that `Compare` ordering matches `CompareTo`.